The save validation on the cigarette tax-price grid never checks the last data row when there are two or more rows, so an incomplete last row can be saved. Every data row should be checked before saving, as the single-row case already is.

The validation first handles the case where gridView1.RowCount is 1 on its own, checking the data row at handle 0. Otherwise it loops from 0 while i is less than RowCount - 1. That bound assumes the last handle is the empty new-item row shown by ShowNewItemRow. RowCount does not include the new-item row, though, so the loop stops one short and the final real data row goes unchecked. With two or more rows, an incomplete last row passes and the "数据不完整" message never appears for it.

The fix is to loop up to RowCount and to correct the comment that states the wrong assumption. I leave the single-row branch alone; its comment only needs to stop saying the loop skips that row. A sibling form that validates 卷烟销售明细 has the same off-by-one and needs the same change. A test should cover a grid with several rows where only the last is incomplete and confirm that save is refused. A fully valid grid should still pass. I should also check whether GetDataRow can return null inside the loop.